In the library, when the free book's preview is open with a resumable game, tapping a different (locked) book on the shelf behind it should simply close the preview. Today that tap doesn't hit the backdrop, so the preview stays open or the tap reaches the shelf. Tapping outside a preview must dismiss it.

In the scene builder, the "Library Fadeback" panel gets a "Backdrop" child made with Add<Image>, which carries BackgroundTouched. It probably gets a default, small rect rather than one spanning the screen, so a tap over the shelf, for example on Saltmarsh, misses it. The tap then falls through to the locked book instead of dismissing the open preview. I'll build the backdrop with Node at Screen.width by Screen.height so it covers everything behind the preview. I'm keeping the Image plus BackgroundTouched setup as it is, only resizing. Whether sizing from Screen at build time holds up under resolution changes still needs a look.

The test in StoreTests opens Greyhill, rolls stats, turns to 2 and returns to the menu. It then checks that Greyhill's preview offers RESUME and Restart. Clicking Saltmarsh must close that preview: no "[Restart From Start]" and no "$" purchase text. Restarting then puts things back so the existing Saltmarsh preview assertions still run.